The signature-scheme compatibility check in the SSL common code no longer compiles. It compares an EdDSA key's Variant against an enum that belongs to the public-key crypto unit. That enum no longer matches the type the property returns, because EdDSA variants are now defined in the algorithm-identifier unit. The check needs to compile again. It must still accept Ed25519 keys for scheme 2055 and Ed448 keys for scheme 2056, so TLS signature negotiation for EdDSA certificates keeps working.

The function decides whether a key material can be used with a given TLS signature scheme. RSA keys are accepted for a fixed set of scheme codes. EC keys are accepted when the scheme matches the curve: 1027 with curve 25101, 1283 with 25102, and 1539 with 25103. EdDSA keys are accepted when scheme 2055 goes with the Ed25519 variant and 2056 goes with Ed448. Only the EdDSA branch is broken. It reads TElEdDSAKeyMaterial.Variant and compares it with SBPublicKeyCrypto.TSBEdDSAVariant members. The variant type now lives in SBAlgorithmIdentifier as TSBEdDSAAlgorithmVariant, so those comparisons probably no longer type-check.

The smallest fix is to point the two comparisons at SBAlgorithmIdentifier.TSBEdDSAAlgorithmVariant.edvEd25519 and edvEd448. The member names stay the same, so nothing else in the expression changes. I could cast the property to the old enum instead, but that would depend on the two enums having the same ordinal values. It would also keep alive a type that no longer describes the property. Comparing against the type the property actually has is the honest option. I should still check whether the old enum exists at all. I should also search the rest of the project for other TSBEdDSAVariant references, though this file seems to need only these two.

The EnforceExtendedReqs branch after the expression handles RSA schemes. It does not touch the EdDSA logic, so it stays as is. A test should build Ed25519 and Ed448 key materials and check four things: 2055 accepts only Ed25519, 2056 accepts only Ed448, and each mismatched pairing is rejected. The existing RSA and EC cases should keep their results.